In the CCURE9000DataManager journal code, the block that opens the journal connection, starts a transaction and walks the activity rows is indented as if it sat beside the outer Using rather than inside it. Readers can easily misjudge what runs inside the connection and the transaction. The indentation should show the real nesting, and behaviour must stay exactly the same.

Right now the code creates dbCCUREJournal inside a Using, opens it, begins dbTrans in a nested Using, and loops over dssActivities.DataTable.Rows. For each row it calls ProcessJournalEntry and sorts any non-Nothing result into alBadgeActivities (for BadgeActivityData) or alStateChangeActivities (for anything else). The trouble is that the Open call, the inner Using, the loop and the first End Using all sit at the same indentation as the outer Using. The two closing End Using lines then look like siblings. A reader skimming it could easily think the loop runs outside the transaction, or that the connection closes before the rows are processed. VB ignores indentation, so this is purely a reading hazard. It is still worth fixing next to code whose comment stresses that events are raised only after every row succeeds.

I'm going to shift the statements inside each Using one level deeper and leave every token where it is. I could also merge the two Usings or pull the loop into its own method, but either would change the structure and make the review harder. A change that touches only whitespace is easy to check: no statement crosses an End Using. No new test is needed, since nothing observable changes. The existing activity tests that run rows through this path should still pass as before.